Today a view group's clipping box can only be updated from the dedicated message that carries the bounds as patient-space corners. Some views already hold the box in volume space and want to attach it to whatever message they are sending, rather than converting to patient space and sending a separate message. The handler should accept such attached volume-space bounds, so that every view in the group shows the same clipping box.

Right now ClippedVolumeBoundsHandler takes ClippedVolumeBoundsInPatient from its dedicated message. It maps each corner through the current patient-to-volume transform and stores a new Bounds3 in _clippedVolumeBoundsInVolume. A view that already has the box in volume space must convert it to patient space and send that message, only for the handler to convert it back. That round trip is needless, and it couples the update to whichever transform is current when the message arrives. Messages probably already carry an Extensions collection through IMessage, so I'll add a public method that takes any IMessage and scans it for ClippedVolumeBoundsExtension. The extension's value goes straight into the volume-space state, with no transform applied.

Taking a plain IMessage, not a new message type, lets the caller hook this into any message it already handles. Whoever wires it up still needs a look. If there is no such extension, nothing changes. If there are several, the last one wins. I'll update the class summary to match. A test should cover three cases: a message with no extension leaves the bounds alone, one extension sets the bounds exactly as given with no transform, and with two extensions the later one is kept.